The generated Ebx type classes in the Sdk.Ebx namespace, such as HairNurbsCurve, spell every attribute with a leading global:: qualifier. This applies to the class-level meta, Guid, TypeInfoGuid and Hash attributes and to the per-property Hash, field-meta and FieldIndex attributes. Some files even mix qualified and unqualified forms in the same attribute list. The noise makes these many small files harder to read and review. I want the attribute usages written plainly and consistently across the Ebx classes. The compiled metadata must stay exactly the same: every hash, GUID, offset, type code and field index must keep its value.

Today HairNurbsCurve carries its attributes as global::EbxClassMetaAttribute, global::GuidAttribute, global::HashAttribute, and on every property global::HashAttribute, global::EbxFieldMetaAttribute and global::FieldIndexAttribute. The qualifier adds nothing for readers. It is also inconsistent: some classes already write FieldIndexAttribute unqualified in the same bracket as a qualified EbxFieldMetaAttribute. I'll drop the global:: prefix from the attribute usages only. Base-type and property-type references such as global::Sdk.Ebx.HairGroupMetaData and global::Sdk.Ebx.StrandSimParams keep their qualification. I'm also keeping the full Attribute suffix rather than shortening to Hash or Guid, so the change stays minimal and cannot trip over a type that happens to share the short name.

The risk is name resolution. Unqualified lookup inside namespace Sdk.Ebx searches Sdk.Ebx and then Sdk before it reaches the global namespace. A type named HashAttribute, GuidAttribute or FieldIndexAttribute in either of those would silently capture the reference, so I need to confirm that none exists. GuidAttribute also exists in System.Runtime.InteropServices. I believe a global-namespace type takes precedence over a using-imported one, but I still need to check each file's using directives for ambiguity. Nothing else about the files changes. Argument values stay as written, including the casts and hex literals in the files that use them, the Knots/ControlPoints/Order/IsRational declaration order, and the comment noting that FieldIndex order differs from declaration order. Every attribute stays attached to its own property.

The same edit probably applies across the other Ebx classes, like HairComponentRenderData, SimableHairGroupMetaData, MasterHairGroupMetaData and the strand structs, so I'll sweep them together for consistency. A test should reflect over these types and assert that the class Guid and Hash values and each property's Hash, field-meta offset and FieldIndex are unchanged. That pins down the fact that the edit affects presentation only. A clean build of the whole project catches any ambiguity.